Several UI tests open Configure > System from the scan window's menu and then pick the Scanner tab and one of its sub-tabs, each with its own copy of the same steps. Some of these copies pump the message loop afterwards and some don't. The surface-reconstruction cancel test should share one way of getting there, so the tests stay consistent and easier to change.

Right now this test clicks mpConfigureSystemToolStripMenuItem and keeps that menu item in a local so it can click it again later. It fetches the form with GetConfigurationGuiForm, then sets mpMainControl to mpScannerTabPage and mpScannerTabControl to mpSurfaceReconstructionTabPage. The sensor-parameter tests in the other test classes repeat the same sequence with mpSensorParametersTabPage. I'm moving it into one protected static helper in the shared test base that takes the form and the sub-tab name and returns the ConfigurationGuiForm. It ends with Application.DoEvents(), which some of the sensor tests already do and this test doesn't. That's a small timing change here, but it means the tab page is laid out before the test touches its controls.

Because the helper hides the menu item, the later reopen after mpCancelButton looks the item up again with Menu instead of reusing a stored reference. The local Find stays, since the test still needs mpVolumeSizeUpDown, mpSegmentationThresholdUpDown and the cancel button. The test itself should still pin down the same thing: after cancel and reopen, volume reads 200 and threshold reads 8, not the edited 300 and 9.